The year-end adjustment summary report (年末調整 集計表) has only one page. It fits 25 employees on the left list and 25 on the right. Anyone past the 50th falls outside the right list's range, so a larger company gets an incomplete report. The report should continue onto further pages as needed, and each page should carry the same era-year title. The tax totals should appear on the last page.

Today the print routine reads the first 支給年 row, converts it to a Japanese era year, and writes it straight into the "**年度" cell. It then loops over the employees with pageKensuu as the row counter. Values below 25 go to the left detail list at that row. Higher values go to the right list at pageKensuu-25. Nothing ever starts another page, so once pageKensuu reaches 50 the right-list offset runs past its 25 rows and those employees are lost.

I'll check pageKensuu at the top of each row, before the left/right branch. When it equals 50, I end the page, start a new "集計表" page, and reset the counter to 0. That way the 51st employee lands at left row 0 of page two. A new page starts with an empty title, so I keep the computed title string in a local and rewrite "**年度" after each page start. Re-reading getSikyuDate isn't an option because that reader is already closed. The running sums such as gesshi and gesshizei are still written after the loop, so they naturally land on whatever page is current, which is the last one. Probably I should confirm nothing else counts on pageKensuu staying below 50.

A test with 52 employees should check for two pages, 社員50 at right row 24 of page one, 社員51 and 社員52 at left rows 0 and 1 of page two, the title repeated on page two, and the total tax on the last page.